Under Mono, typing into the DataGridView's new-row line in the Requisiti editor, and likewise in Ditte and Controlli, loses what was typed and can break the grid. Users need to enter several rows in a row through the grid and have them saved.

Right now frmCLRequisiti binds DGVRequisiti to RequisitiBS and relies on the grid's own new-row placeholder. On save it deletes Added rows whose Descrizione and ClEsigenza are both null. The old comment says this is because Mono's grid leaves an empty row where the first text went. The real trouble is the new-row placeholder itself: what is typed there is lost. So I stop relying on it. I set AllowUserToAddRows to False and keep a real empty DataRow at the bottom of RequisitiTable. I append another row whenever CellValueChanged fires on the last row. This goes in a shared helper in ModuleMaint, RigaVuotaInFondo, called after binding in frmCLRequisiti, frmDitte and frmControlli.

The existing cleanup on save stays. It now removes the trailing blank row rather than a Mono artifact, so only its comment changes. The tests should type values the way a user does: go to the last row, edit, Tab, Enter, several rows in sequence. They should check that every row reaches the combo and the database, which is more than adding a DataRow directly proves.